The remote config always reads its properties and its version from a fixed "config" entry, ignoring which identifier the instance was set up with. Also, the stored last-ping time is parsed with the device's culture, so the update check can fail after the user changes language or region.

Both the static properties accessor and the version getter call Get("config"). Any RemoteConfig whose identifier is not "config" therefore reads someone else's entry, or nothing. In that case the version falls back to "nc". Both lookups should key on the instance's identifier: instance.identifier in the static path and identifier in the instance getter. The rest of the version logic, "nv" when config-version is missing, stays as it is.

The ping check calls DateTime.Parse(lastPingAt()) with the current culture. The ping time is written as RFC1123, which uses English day and month names. A device set to another culture can fail to parse that string and throw. I pass CultureInfo.InvariantCulture to the parse. I still need to look at where lastPingAt's value is written, to confirm it uses a culture-independent format.

The same culture problem exists wherever dates are persisted. SuspendResumeManager, VirtualRewardManager and PlayerData's InstallDate get matching invariant-culture reads, and invariant-culture writes where they format the date themselves.

A test should run the ping check under a non-English current culture, such as de-DE, and expect no exception. Another test should confirm that a config with a non-default identifier returns its own properties and version.